Switching the app language while a Custom location list is showing throws an exception, because the header-refresh path has no handling for the Custom list type. A Custom list shows no header, so a language change on it should do nothing.

There are two switches over `LocationType`. The first sets up the header when the list type is assigned. It has an explicit `Custom` case that displays nothing and leaves `IsOptimalVisible` at its initial true. The second one refreshes `HeaderName` and `HeaderAutomationId` when texts change, and it has no `Custom` case. A Custom list therefore falls into `default`, which throws `ArgumentOutOfRangeException`. The existing comment already notes this throw, so the fault is known.

The fix is a `Custom` case in the refresh switch that breaks without doing anything, matching the setup switch. Once that case exists, the comment about the missing case is wrong and goes away. I keep `default` throwing, so that any new enum value still surfaces loudly. A test should create a Custom list, trigger the language refresh, and check that nothing throws and the header values stay unchanged.